Callers of the persistence helpers must pass an options string to PersistLoadControlData and a parent name to GetTextPersistData, even when they have nothing to give. Both arguments should be optional and default to an empty string, so that callers, including new viewer code, can leave them out.

PersistLoadControlData takes a control and a psOptions string. It returns Nothing early when the control's Tag is "DO NOT SAVE". GetTextPersistData takes a form name and a parentname and returns Nothing rather than an empty list when CourtGlobal.Globals is not set. Both parameters are required today, so callers with no options or no parent have to write an empty string by hand. Nearby work, such as the new image viewer control, probably wants the shorter calls. I could add overloads, but marking the trailing parameters Optional with a default of "" is simpler in VB and keeps one body per function.

Any existing call that passes "" should behave exactly the same as a call that leaves the argument out. I still need to check that no caller passes Nothing expecting different behaviour, and that no other overload becomes ambiguous. A test should confirm that a call without the argument returns the same result as one that passes "".